The hook file for the Steamworks native methods does not compile. It imports `Steamworks.InteropHelp` as if it were a namespace, but it is a type. The `ISteamRemotePlay_BSendRemotePlayTogetherInvite` hook also names `CSteamID` without qualification, unlike the rest of the hook code. The file needs to build cleanly so the On.Steamworks hooks can be used.

The file opens with `using global::Steamworks.InteropHelp;`. InteropHelp is a class that holds helpers such as `UTF8StringHandle`, not a namespace, so a plain using directive on it is invalid. Turning it into `using static global::Steamworks.InteropHelp;` keeps the intent of reaching its nested members without qualification, and it is a legal directive. I could drop the import instead, but code later in the file probably relies on those short names, and that still needs a look.

The add and remove accessors of the `ISteamRemotePlay_BSendRemotePlayTogetherInvite` hook build a Type array for `GetMethod`, and that array refers to `typeof(CSteamID)`. The delegate declarations elsewhere already spell out `global::Steamworks.CSteamID`. Because this code lives under On.Steamworks, a short name could bind to an unexpected type or become ambiguous once the static import brings in more names. I fully qualify it in both accessors so the signature lookup can only match the real Steamworks struct. A test should check that both accessors find a non-null `MethodInfo` for the `(IntPtr, CSteamID)` overload, and that the file compiles.